The passport's park visit list falls out of step with what the user does. After a visit's quick note is saved, or after a visit is deleted, the list still shows the old entries until the page is rebuilt. Deleting a visit only works when a user context is stored, so a signed-out user cannot remove a visit. A deleted visit's row also stays in the local table. Opening a park from this view should lead to the same park detail the map tab shows, and the park pages should share one view model instead of each getting a fresh one.

Today the delete flow awaits AppSettings.GetUserContext and builds an UpdatePassportVisit from user.apikey before it calls App.PassportService.DeletePassportVisit. When no context is stored, that throws and the flow ends in the catch, so a signed-out user can never delete a visit. After the server confirms, the code rewrites the visit's .txt file under AppSettings.AppDirectory, but it does not await the write, and it never touches the Passport table row. Nothing reloads PassportParks after a delete. The quick-note path is similar: PushModalAsync returns as soon as the popup is shown, so nothing after it runs once editing actually ends. GetParkDetail creates a new ParkDetailViewModel without PassportMode and pushes a ParkDetailPage.

The other passport view models now share one PassportParkDetailVM, the instance that TabList and the park detail bind, and they set ParkId on it. So this class needs a static Instance, a ParkId for OnParkDetailRequest to load into Park, a CurrentPark that simply forwards to Park, and a SourceOfTruth string for the park's page on the department's site. Since every page binds the same object, the visit list has to be refilled in place. If I assigned a new collection, bindings might still hold the old one. GetPassportVisits therefore clears PassportParks (creating it if it is null) and adds the rows from App.Connection's Passport table whose ParkName matches Park's name, newest VisitDate first. I read from the table rather than parsing the .txt file because the table is what sync and check-in write to.

For the note popup, awaiting the push is no help, so I subscribe to NotesEntryVM's "Save/Close" message just before pushing. The handler unsubscribes first and then reloads the visits. That keeps repeated opens from stacking handlers, and a popup closed without saving still ends with a reload. I still need to confirm that NotesEntryVM sends exactly that message.

For the delete, I take the user from App.UserContext and hand both the passport and the user to App.PassportRS.DeletePassportAsync. The repository then decides whether to call the web API or delete locally, which makes signing out no longer a failure. A null _passport still throws into the catch as before. The file rewrite stays gated on resultValue.Success. It now uses Xamarin.Essentials.FileSystem.AppDataDirectory with a synchronous FileExists and SaveFile of UTF8 bytes, so the page cannot close before the file is written. After that, DbService.Delete removes the row, so a signed-in delete does not linger in the table until the next sync. The list reloads after the modal pops. When "removed" stays false, the existing else branch is left as it is.

In GetParkDetail I reuse this instance and navigate with TabMap.GotoDetail(Park) until the park detail can take a view model. One consequence is that OnParkDetailRequest overwrites Park on the shared instance, so the list's park follows the park just opened. That is probably intended, but I want to check it against TabList. If Park is null, the query compares ParkName with null, and I should check how SQLite-net translates that comparison.

The imports change too: the old Core, Local, Builder and Localization namespaces go, Utility and the Passport and Tabbed view namespaces come in, and DbService and PassportParkSelectPage become aliases. AppResources has to resolve from the new imports. The tests should pin down the following: saving a quick note refreshes the list; deleting a visit while signed out removes it from both the list and the table; deleting while signed in also removes the row right away; and the visits are listed newest first.